When the relations export ("0101P") returns an errors element instead of relation data, the relations import does not report it. It should stop and report the export's first error as an API error. It should also leave the relations from the last import in place.

Today the relations import calls the "0101P" export and checks the returned text only for null. It strips the content-type prefix and loads the text as XML. It then goes straight into the debtors database work without looking for an errors element. If the export answers with an error, for example an unknown administration, the user never sees the reason, and the import probably goes on against a document with no data. The open-balance export already handles this case, so I follow it. If cash/errors has any nodes, I call SetAPIResponseError with a message that ends in "The error is. " plus the first error's text, and return false before any database connection opens. That early return keeps TEMP_Relations as it was. I also update the comment, which still says errors are not checked.

In the test I keep the successful import of 9, which fills two rows. I then import with administration "ADM9". The test checks three things: the result attribute is "error", the message contains "The error is. Unknown administration ADM9", and TEMP_Relations still has two rows.